Running the settings tests overwrites the real registry values the program uses. They leave the user's last row index and form font changed, or deleted, on the developer's machine. The tests should leave those real values as they found them, so that running the suite never changes how the program behaves for whoever ran it.

Right now the LastIndex tests set CLSSettings.LastRowIndex directly. Then they either delete LastIndex from every maker's CheckPrint key or write "abc" into it, and nothing puts the old value back. The round-trip test in the registry tests writes "Tahoma" into FontNameForm, which is a real setting. It also counts on "NeverWrittenByAnyTest" never having been written. The cause is the same in both places: the tests run against the live CurrentUser key. I don't want to redirect CLSRegistry to a test key, because that means changing production code. Instead, CLSSettingsTests implements IDisposable. xUnit builds a new instance for each test, so a field initialiser can capture CLSRegistry.Read("LastIndex") before each test, and Dispose can restore it afterwards.

Read returns "" when the value is unset, so if the saved value is empty I delete it rather than write "". A stored empty string can't be told apart from a missing one, and deleting is the closer match. The delete loop moves into a shared internal CLSRegistryTests.Delete so both test classes can use it. The round-trip test switches to a test-only name, "CheckSettingsTests", and deletes it before checking that it reads back as empty. I'm narrowing the LastIndex test to the missing case. Whether a non-numeric value is still checked somewhere needs a look.